When a product that is already in the cart with a quantity is added again from the quantity picker, a second cart row is created for the same product. The existing row should be updated to the chosen quantity so each product appears once with a correct total.

Before saving, the component fills the item's pricing fields (precoPromocao, fatorvendamultiplos and others) and calls verificaQtdItemCarrinho with cd_mercadoria and ref qtd. When that returns true, the product already has a row. One inner path calls updateRegistroTotal, per the comment for a zero quantity. The other inner path sets quantidade from pckQuantidade, parsed with pt-BR number format, and then calls inserirRegistroLocal. Because the row is known to exist there, this inserts a duplicate. The outer else stays the path for products not yet in the cart.

I switch that inner path to updateRegistroTotal, keeping the picker parsing, and fix the comment to say that any existing row is updated. A delete-and-reinsert would also work but is needless when an update method exists. The view that builds the cart object also has to carry quantidadeRegraPreco, precoRegraPreco, precoNormal and precoPromocao. Otherwise the update probably recomputes the total without the price-rule data. A test should add a product twice and check there is one row holding the last chosen quantity and the right total.